Side monsters misbehave in three ways. When a monster bounces off a boundary it reverses the wrong axis, so it slides along or through the edge instead of bouncing off it. When a monster dies, its pending alive-delay state is not cleared. When a monster is spawned with no alive delay, it keeps its old position instead of appearing at the requested spot. Bounces should reflect correctly in both movement routines, death should cancel the pending delay, and instant spawns should place the monster at once.

Decide_pos and a second routine further down use the same bounce logic. They build `num` from which trial steps stay valid: 1 means only the x step is valid and 2 means only the y step is valid. The current code reverses `movePos.x` when num is 1 and `movePos.y` when num is 2. That is backwards. If moving along x alone is still fine, the blocking edge is in y, so y must flip, and the reverse holds for 2. I'll swap the two branches in both places so they can't drift apart, and fix the summary comment to match. Cases 0 and 3 still reverse both axes and are left alone.

In the dead branch, nowHp becomes -1 and the dead-motion timer starts, but `avlieDelayCheck` keeps its old value. The sibling else branch already clears it. If a monster dies while its alive delay is still pending, the delay handling probably fires later on a dead monster. Clearing the flag on death closes that.

The spawn setup stores `_pos` in `tempLivePos` and copies `_aliveDelayCheck` into the flag. It probably relies on the delay path to move the monster. When the delay is off, that path presumably never runs, so the monster stays where it was. I'll set `myTrans.position` to `_pos` directly in that case. The delayed path stays as it is.

Tests should cover three things: a monster pressed against a horizontal edge flips y and a vertical edge flips x, in both routines; dying mid-delay leaves the flag false; and spawning with no delay puts the transform at `_pos` right away.